The group header rendering code in the GridEX web control calls two members on the object returned by `this.a()` whose names, `e()` and `h()`, say nothing about their purpose. This makes the rendering logic hard to follow and maintain. The call sites should read clearly, with behavior unchanged.

In this rendering path, `this.a()` returns the object that owns the group header settings. Its `e()` result is used as a format style. The code checks `u()` on it and writes it out with `c(writer)` before adding the `GroupHeaderTable` class. In the other branch it becomes `headerStyle` and has `aa()` called on it. Separately, `h()` returns the image URL that is rendered when it is non-empty. From this usage, `e()` resolves the table header format style and `h()` resolves the image URL. I am renaming them to `ResolveTableHeaderFormatStyle` and `GetResolvedImageUrl`.

The member names are the only thing that changes. The checks, `headerStyle.f(writer)`, the attributes and the span rendering all stay as they are. The declarations on the owning type need the new names too. Any other callers of `e()` or `h()` on that type also need updating; I still have to search for them, because overloads or other classes may use the same short names. Existing rendering tests for group headers should give identical HTML output, so a snapshot of the rendered header is the right check.